Many source files carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE and analyzer warnings, and make it hard to see a file's real dependencies, for example on Actuator types. The stale imports should go, with behaviour left unchanged.

This file imports several namespaces it appears not to use: QUADATO.Harness.Core.Actions, Actuator.Nailboard, Actuator.Commands.ObjectSnap.TempPoints, Actuator.Actions, Nailboard.Occurrences.Common2D and MathLib.Mtx. I take them to be leftovers from code that has since moved or been deleted. I will drop them and keep the directives the body probably still relies on: Renderables, Occurrences.Nailboard, CableDrawing, MathLib, Core, Geometrics and Graphicals. I am choosing to prune by hand rather than reorder or regroup the block, so the diff stays small and easy to review alongside the same kind of cleanup in other files.

The risk is an extension method or an unqualified type name that only resolves through one of the removed namespaces. Unused imports cause no build error, but removing a needed one does, so the only real test is a clean build of the solution with no new unresolved symbols. Behaviour can still change, because using directives affect name resolution, such as which extension method or type a name binds to.